In the BOTTOM branch of SVIPool's spawn-size calculation, a local variable is named `fIndex`, which shadows a class field of the same name, and its comment admits this. Rename the local so the code reads unambiguously and nobody mistakes it for the field. Behaviour must not change.

For SpawnItemType.BOTTOM, the code computes the data index right after the last used row. That is 0 when uItemList is empty, and otherwise the last item's svItemIndex plus one. iSize is then the smaller of itemPerLine and the data items left after that index in dItemList. The local is called `fIndex`, and the comment says outright that it shadows the field. In a method that probably touches the field elsewhere, anyone reading the lines below could confuse the two, and a later edit could hit the wrong one.

I'll rename the local to `nextIndex` and shorten the comment to what it means. I'm not reusing or renaming the field, because its role in the rest of the class still needs a look and this fix is meant to stay local. The arithmetic and the empty-list case don't change. A test should confirm that spawning at the bottom gives the same counts as before, including for an empty list and a partial last row.